GetRows and GetColumns each have their own hand-written copy loop. That duplicates the sub-array extraction logic that already exists for other slicing operations. Slicing should go through one shared path, and the caller's chosen lower bound (newBase) must still be honoured in the result. Otherwise the copies can drift apart and fix bugs inconsistently.

ExtractRange copies a rectangular block of a 2D array into a fresh Object array and always gives it lower bounds 1,1. GetRows and GetColumns can't use it because they let the caller choose newBase. So each of them builds its own array with {newBase, newBase} bounds and runs its own nested loop, offsetting from the source lower bounds. Both copies are the same thing as ExtractRange, except for the base.

I'll add an optional newBase parameter that defaults to 1. Existing callers keep their exact 1-based behaviour, and the two Get functions can pass their own base. I'll use newBase for both lower bounds and for the write offsets, and update the comment. The callers then pass inclusive end indices: lowR + endRow - startRow, and lowC + colCount - 1 or lowC + c2 - c1. Getting those off by one is the main risk. Tests should cover newBase 0 and 1 and a source with non-1 lower bounds, and confirm the result's bounds and values. The existing ExtractRange callers should still get 1-based results.